When a form field bound by the dictionary model binder holds malformed JSON, a JsonException escapes and the request fails with an unhandled error. Bad input should instead be reported as a model validation error, so that callers get a normal invalid-model response.

Right now `DictionaryBinder` reads the form value under `bindingContext.FieldName`. It passes the value straight to `JsonSerializer.Deserialize<Dictionary<string, string>>`, and the comment there admits it throws `JsonException` on malformed JSON. Nothing catches that exception. So a single bad client value turns into an exception out of model binding, when it should be an ordinary validation failure the action can check through `ModelState.IsValid`.

I plan to wrap only the deserialize-and-succeed step in a try/catch for `System.Text.Json.JsonException`. In the catch I add the exception message with `ModelState.TryAddModelError` under `bindingContext.ModelName` and set `ModelBindingResult.Failed()`. I catch only that exception type so that unrelated failures still surface. The literal "null" still yields a null dictionary, and the missing-field branch stays as it is. I also update the comment.

Tests should pin down three things. Malformed JSON gives a failed result plus a model state error under the model name. Valid JSON still binds. "null" still succeeds with a null dictionary.